When translating a product or converting its prices fails during scheduled upload preparation, the error currently vanishes without a trace. The product still gets uploaded half-prepared, and nobody can tell why. Failures should be recorded in the log so they can be diagnosed, without stopping the upload.

The articlePreprocessor lambda runs once per Artikel before upload. It merges the connector's languages and currencies into the product's lists without duplicates, then translates and converts. The whole body sits in a try whose catch (Exception) is empty apart from an "ignored" comment. Any exception from a translation or currency service is therefore dropped. The product goes out partially prepared, and the log shows nothing.

I want to keep the current behaviour of not rethrowing. Rethrowing would probably abort the upload for every remaining product, which is a larger change than asked. So I will capture the exception and write it out with Log.Error: first a short message naming translation or price conversion, then the exception itself. I am assuming Log.Error accepts an exception object; I still need to confirm that in the logger. The comment above the lambda should say the exception is logged and not rethrown. A test should force the translator to throw and assert that an error entry is logged and the product is still passed on for upload.